The solution does not build. In the ZUGFeRD invoice service and the surrounding invoice code, the tax category, sales kind and receipt batch state values are referred to by names that do not agree with each other. The same "exempt" category is called Exempt here and TaxFree elsewhere, for example. The invoice service also reuses one local name in a way the compiler rejects. I want everything to compile against a single, consistent set of enum member names, with the validation rules and user-facing messages unchanged, so that ZUGFeRD export, document rendering and preflight work again.

Right now the ZUGFeRD export validation in `ZugferdInvoiceService` switches on `line.Category` with cases `TaxCategory.Standard`, `TaxCategory.Exempt` and `TaxCategory.NotTaxable`. The not-taxable rules further down compare against `TaxCategory.NotTaxable`. Nearby code names the same concepts differently. `InvoiceDocumentService.Category` maps `Standard`, `TaxFree` and `NotTaxable`, so `Exempt` and `TaxFree` cannot both be valid members for the same idea. Preflight and the batch rules use `SalesKind.PurchaseInvoice`, `TaxCategory.InputTax` and `ReceiptBatchState.Committed`. The vocabulary the enums are meant to use is output VAT, input VAT, exempt, outside scope, incoming and completed. I align every reference to that: `OutputVat`, `Exempt`, `OutsideScope`, `InputVat`, `Incoming` and `Completed`. I still need to confirm these against the enum declarations before relying on them.

There is a second compile problem in this method that has nothing to do with enums. The country check loops with `foreach (var code in ...)`, and later the same method declares `var code = options.PaymentCode`. C# does not allow a nested-scope local to share a name with a local in the enclosing scope, even one declared later, so this fails to compile. I could rename the payment variable instead, but it is used further down with the normalization comment. The loop variable is the smaller edit, and `country` describes it better, so that is the one I rename.

I am deliberately not adding aliases or `[Obsolete]` members to keep the old names working. That would leave two spellings for one tax category. It would also make the `_ =>` fallback arm in `Category` and the `default` case in this switch harder to reason about. A plain rename at every call site keeps one vocabulary. The messages stay exactly as they are: "Steuerart dieser Ausgangsrechnung wird nicht unterstützt.", the not-taxable mixing message, and the seller VAT-ID/tax-number requirement.

One edge case needs attention. `InvoicePreflight` checks `d.Kind is not (>= SalesKind.Invoice and <= SalesKind.Incoming)`, and its comment warns that this depends on declaration order. If `Incoming` does not sit where `PurchaseInvoice` sat, the set of kinds that get assurance checks changes silently. I need to look at the `SalesKind` declaration and confirm the upper bound still covers the same members. The same applies to anything that persists these enums by numeric value. The names change; the underlying values must not.

Other places probably reference the old names too, such as view models, persistence mappings, seed data and tests. I will let the compiler find them rather than guess. Within this file, only the category switch, the outside-scope mixing check, the sender VAT-ID/tax-number check and the loop variable are affected. The regex, length limits and payment-code handling stay as they are.

For tests, I want a valid line in each of `OutputVat`, `Exempt` and `OutsideScope` to pass the category switch, and another category to raise the "nicht unterstützt" error. An invoice mixing `OutsideScope` with another category, or carrying a sender or recipient VAT ID, must still be rejected. A non-outside-scope invoice without sender VAT ID and without `SellerTaxNumber` must still fail. The country check must still reject lowercase or three-letter codes for either party. `InvoiceDocumentService` should render "Steuerfrei" for `Exempt`. Finally, a preflight test should show that `Incoming` still gets the original-document and receipt-date checks.